The zoom track code is hard to read and review. Several locals in the interpolation and expression-building paths have names like `num`, `num2` and `stringBuilder` that say nothing about what they hold: a segment's length, the split point of the if-tree, a keyframe's starting coordinate and how much it changes. Anyone checking the zero-length-segment handling or the generated encoder expression has to work out what each one means. I want these locals renamed to say what they hold. Evaluated values and generated expression strings must stay exactly the same.

The track does three things with these locals. The interpolation method takes two neighbouring keyframes, `left` and `right`. It subtracts their times to get `num`, the segment length. It turns `time` into a clamped progress `value`, using 1 when the length is not positive, and applies smoothstep when `Smooth` is set. The expression builder creates a `StringBuilder` and passes it into `LerpCoordinatesInKeyFrames`. That method splits the range at `left + (right - left) / 2` and emits `if(lte(t, …), …, …)` with the times taken relative to `startTime`. `ConnectKeyFrame` writes one segment. It reads the left coordinate into `num` and the difference to the right coordinate into `num2`. It writes a constant when the difference is below 1E-06 or the segment length is not positive. Otherwise it writes `(from + change * progress)`, and the progress uses `clip`.

Nothing here is broken. The trouble is the names. `num` means something different in each of the three methods: a duration, an index, and a coordinate value. The one-line test in `ConnectKeyFrame`, `Math.Abs(num2) < 1E-06 ? num : coordinate(right)`, is hard to read unless you already know that `num2` is a difference. Someone reviewing edge cases has to keep that mapping in their head. The comments already describe the intent ("zero-length segment", "the middle keyframe is the shared boundary", "an unchanged value"), so the names should match the comments. I'll use `length`, `expression`, `middle`, `from` and `change`.

I'm only renaming. I could also pull the progress term into a helper, merge the two `Math.Abs` checks, or rename `text` and the `sb` parameter. Each of those risks a small change in the emitted string, and the point here is to leave the output the same. Other classes are getting the same cleanup in this pass: `FindGroup` and `Lookup` in `ChannelMap`, the `F` helper in `CaptionBuilder`, and the previous/current id comparison in the playlist code. I'll keep this file to the same scope.

I need to check that the new names clash with nothing. `left`, `right`, `value`, `source`, `coordinate` and `startTime` are already in use in these methods, and none of the new names collide with them. `from` is a contextual keyword in C#, but it only acts as one inside query expressions, and these methods have none. So it works as a local name. I would still look over the file for LINQ query syntax near it. `middle` keeps integer division and is still passed as the right end of the first recursive call and the left end of the second, so the shared boundary stays the same. In `ConnectKeyFrame`, every use of the old pair has to map over consistently: the threshold test, the ternary, and the two appends. If one is missed, from and change could swap, and the code would still compile.

No callers outside these methods should be affected, because every renamed item is a local. The recursive method's signature keeps its types and order. Its first parameter is still `sb`.

A test should confirm that nothing in the behaviour moves. For interpolation, it should cover the documented smoothstep points: 0.25 maps to 0.15625 and 0.5 stays 0.5. A zero-length segment should resolve to the right keyframe. For the expression, I'd fix the full output string for three or more keyframes. That covers the nested `if(lte(t,…))` shape with times relative to `startTime`, a segment whose coordinate doesn't change and so comes out as a bare constant, and a segment that moves and produces the `clip((t-…)/…,0,1)` term both with and without `Smooth`. The string should be identical before and after the renames.